In the weekly planning view, a task bar that runs into the following week is drawn wrongly. Its end is read from the weekday of its end date, which wraps back to an early column, so the bar can come out short, empty or inverted. The same happens to a folded category's summary bar. Such a bar should instead run from its start day to the last column of the week.

Today both the folded category bar and each task bar turn a date into a column with the same formula: weekday minus the first day of the week, plus 7, modulo 7. For the start date that is fine. For the end date it is not, because the modulo forgets which week the date falls in. Take a Monday-start week and a task that begins on a Friday and ends the next Tuesday. The start is column 4, but the end maps to column 1, so `endDay - startDay + 1` comes out negative. The fix is to count the end in days from the start. I take the difference of the `.Date` parts so that the time of day cannot shave off or add a day. Then I add that to `startDay` and clamp with `Math.Min(6, …)`, so anything that runs past the week stops at the last column. For the folded row the span runs from the earliest `StartDate` to the latest `EndDate`, so I use `Min` and `Max` over the tasks and keep `startDay` as it is.

I still need to check that the per-task `width` computed after `endDay` does not rely on the old wrapped value. A test should put a Monday-start week with a task that runs past Sunday, together with a shorter one. It should check that the task bar covers Friday to Sunday exactly, and that tapping to fold the row gives the "2 tasks" bar the same frame.